The play button on the level chooser pulses more and more erratically over time. Every time its level state is refreshed, another animation loop starts alongside the ones already running. So the flashing and scaling stack up and fight each other, and the button can keep pulsing after its shrink-away presentation begins. There should only ever be one pulse loop per button, and it should stop cleanly when the level presentation starts.

Right now, when the level state is playable, the refresh path caches the state and calls StartCoroutine(ButtonPlayAnimation()) with the IEnumerator the method returns. The coroutine itself also restarts by starting a fresh reference at its end, after the 3-second rest. Nothing ever stops a previous instance, so every refresh adds another independent loop, as the existing comment admits. LevelPresentation cancels LeanTween on the game object before scaling it to zero. But the coroutines keep running and will issue new scale tweens on their next cycle, which can override the shrink.

I want to track the loop by name so it can be stopped without keeping a Coroutine handle. That means starting it with StartCoroutine("ButtonPlayAnimation") both at the refresh site and in the self-restart. Unity can only stop string-started coroutines by name, so the self-restart must use the string form too. Otherwise the restarted instance escapes StopCoroutine. Before starting on refresh, I call StopCoroutine("ButtonPlayAnimation"), and in LevelPresentation I stop it before the LeanTween cancel. A stored handle would go stale each time the coroutine restarts itself, which is why the name is used. Stopping mid-cycle can leave the button slightly scaled or partly faded, but the new cycle or the shrink tween takes over. A test should refresh the state several times and check that only one pulse runs. It should also check that after LevelPresentation no further scale tweens hit the object.